This maps component has small readability blemishes. A throwaway collider array sits in a vaguely named local before being looped over. The center-point helper's return line ends in a stray empty statement. Clean both up without changing behavior, in step with similar tidying elsewhere in the codebase.

When Target is set, the component assigns GetComponentsInChildren<Collider>() to a local named cs. It then loops over it with a loop variable called c and disables each collider. The local serves no other purpose, so I'll iterate the call directly and give the loop variable a descriptive name, childCollider. The behavior is identical: every collider on this object and its children still ends up disabled, and the early return when Target is null stays as it is. The MeshRenderer handling that follows is untouched.

The GetCenterPoint-style helper ends with a doubled semicolon after its return. That is a harmless empty statement, but it is noise, and the camera component has the same helper with the same typo, which is also being fixed. Its math, and the collinear case collapsing to center, stay exactly as documented. No test should see a difference. At most, I'll check that the colliders are still disabled and the returned point is unchanged.